The archive service has no Windows service class that the service host can run, so it cannot start or stop its archiving work under the Service Control Manager. It needs one whose registered name matches the installer's, with start and stop forwarded to the existing control logic.

Program probably already hands an ArchiveService instance to ServiceBase.Run, but nothing of that type exists yet. SystemControl holds the static m_strServiceName and the StartService and StopService calls. I want a thin ServiceBase subclass that owns one SystemControl, takes its ServiceName from SystemControl.m_strServiceName, and forwards OnStart and OnStop to it. I prefer this to making SystemControl derive from ServiceBase because SystemControl stays internal and free of service-host concerns, and the archiving logic itself lives in the separate ArchiveServiceManager singleton.

Reusing m_strServiceName keeps the runtime name in step with the installer, which is probably what reads it too. The installer file also drops its CommonLib using. The class shares its name with the namespace, so I need to check that no reference elsewhere becomes ambiguous. A test should pin down that ServiceName equals m_strServiceName, and that OnStart and OnStop reach StartService and StopService. It should also check that a stop followed by a start starts the work again.